The ring drawing code is harder to read than it needs to be. `getAbsoluteArcPoint` works out the arc's starting angle again from `arc_width` every time it is called, in locals that carry the same name as the class's `arc_starting_position`. The label drawing keeps text widths in a variable called `radio_text`, which says nothing about what it holds. The code should read cleanly, with one place defining the start angle and names that match their contents. The drawn ring and labels must look exactly as they do now.

`getAbsoluteArcPoint` declares `empty_angle` as 360 minus `arc_width` and then a local `arc_starting_position` as 90 plus half of that. It uses that local to turn a progress value into a point on the circle. The comment says progress 0 maps to 135 degrees and 1 to 405. The local's name suggests the same start angle is also kept at class level, and this local shadows it. Two definitions of one quantity can drift apart. If I drop the locals, the method reads the class-level value.

Before I rely on that, I need to check where the class-level `arc_starting_position` gets its value. It must equal 90 + (360 − `arc_width`) / 2 with the same integer division. It must also stay in step whenever `arc_width` can change, or the points will move. If it is only set once at construction while `arc_width` is bindable, I have to fix that as well. A test should pin `getAbsoluteArcPoint(0)` with radius 320 to (-226, 226), as the comment states. It should also check the point at progress 1, so any shift in the start angle shows up.

The other part is a pure rename. `radio_text` only ever holds `paint.MeasureText(label)` for the remaining, done and percentage labels. Calling it `text_width` makes the `offset - text_width / 4` placement readable. The offsets and multipliers stay as they are, so the labels land in the same places. This matches the other small tidy-ups I'm making nearby, such as dropping redundant casts and a hard-coded row height.